The inflate decoder is hard to read and review because the table helpers and Huffman tree nodes it depends on have opaque names such as cup, cuv, cvm, cvk and cvl. One name, cuv, covers four unrelated jobs, from building trees to looking up a length base. Even the doc comment on symbol decoding refers to these meaningless names. I want every member the decoder uses to have a name that says what it does, with the comments updated to match. Decoding behaviour must not change. This matters so that anyone checking this code against the DEFLATE format can follow it.

The inflater reads a block type. For fixed-Huffman blocks (blockType 5) it uses a shared table from InflateTables.cup. For dynamic blocks (blockType 6) it reads the code lengths and builds a table with InflateTables.cuv(literals, distances). The decode loop then calls DecodeSymbol on codeTable.cvm for literal/length symbols and DecodeDistance on codeTable.cvn for distances. DecodeSymbol walks HuffmanTable nodes using cvi as the leaf test, cvl for a 1 bit, cvk for a 0 bit, and cvj as the symbol it returns. DecodeDistance indexes cut and cuu. ReadDynamicTables uses cuq as the permutation order for the code-length lengths, and builds the code-length tree with ddv(cuv(codeLengthLengths)).

The problem is purely one of naming. None of these identifiers tells a reader what it holds. The worst case is cuv, which is overloaded four ways. It builds the pair of trees from two CodeEntry arrays. It returns a length base and extra-bit count for a symbol. It turns an int[] of lengths into codes. It assigns codes to a CodeEntry[] in place, which is probably why that call's result is never used. The summary on DecodeSymbol even explains the bit walk in terms of cvl and cvk. I want each name to describe its role, so the decoder reads like the format it implements.

I will give each meaning its own name instead of keeping one overload set. FixedTrees replaces cup. BuildTrees, GetLengthBase, CreateCodes and AssignCodes replace the four forms of cuv. BuildTree replaces ddv. DistanceBase, DistanceExtraBits and CodeLengthOrder replace cut, cuu and cuq. On the table type, Literals and Distances replace cvm and cvn. On the node, IsLeaf, Symbol, Zero and One replace cvi, cvj, cvk and cvl. I could have just added comments at each call site and left the names alone. But the same opaque names would still appear wherever else they are used, and an overload that covers unrelated jobs would still invite the wrong call. I also rename symbol-for-symbol rather than reshaping anything, so the logic, bounds checks and exception messages stay exactly as they are.

The main risk is mapping each cuv call to the right new name. Because C# picks an overload by its arguments, I have to check each call's signature rather than just search and replace. If two forms had been confused, a mistake would now show up as a compile error rather than as a silent change in behaviour, which is a benefit of splitting them. The bit meaning in DecodeSymbol must stay the same after the rename: a bit read greater than 0 goes to One, otherwise to Zero.

The definitions in InflateTables, the HuffmanTable node class and the code-table type all need the matching renames. I still need to look for any other callers across the project, such as a deflater or tests, that use the old names. If any of these members can be reached from outside the assembly, I need to check that too.

Since behaviour should be identical, the existing inflate tests should pass with no change to what they expect. A test should decode a stream with fixed blocks and one with dynamic blocks, including a dynamic header where a repeat run crosses from literal lengths into distance lengths. It should also check that an invalid Huffman code and an out-of-range distance code still throw InvalidDataException with the same messages.